After signing in, the account details that the avatar picture upload depends on are never loaded, so changing the profile picture has no data to work with. The player's league also fails to resolve when the server reports a tiered name such as "Bronze 2": the lookup only accepts names that exactly equal a league's name with spaces removed, so it returns nothing and the home screen's current league stays empty. Both should work from startup: account details loaded on boot, and tiered server league names mapped to their base league.

Right now Awake starts Leaguedata, GetLatestSeason and ClaimDailyLoginReward without awaiting any of them. GetUserDetails only forwards to GetUserDetailsAPI_New, which probably fills getUserDetails rather than userDetails, and nothing calls it on boot. The avatar upload reads userDetails, so it finds nothing. I'll make GetUserDetails async. It will call PlayerRepository.GetUserDetailsAPI (the users/get-user-details-v3 endpoint) with the current API and the stored LoginToken. It deserializes into TCGServerClasses.GetUserDetails with null values ignored, and skips an empty reply so a failed call does not wipe earlier data. I'll start it from Awake next to the others. Its reply can arrive in any order, so I'll reword the comment there, which currently speaks of three calls. Anything that reads userDetails must still tolerate it being null until the reply lands.

For leagues, GetPlayerLeagueBasedOnRating compares league.name.ToString() to the server leagueName with spaces stripped, using ==. A tier suffix like "Bronze2" never equals "Bronze", so the method returns null. The points check further down uses the same comparison and fails the same way. Keeping one GameLeague per base league and checking whether the stripped server name starts with the enum name fixes both places without making the enum list every tier. I'll update the doc comment and the example to match.

StartsWith has a catch. The first league in gameLeagues whose name is a prefix wins, so I need to check that no enum name is a prefix of another. The match also stays case-sensitive. A test should sign in at a rating whose league name carries a tier and assert that the current league resolves to the right base league, not null. It should also check that userDetails is filled once boot settles.